Saving and loading a game loses the livestock. The animals bought and the "already saw the animal hint" state come back reset after a load. The main menu also shows stale money after a save. Saved games should restore the animal counts and their models, and the hint state. The menu's money display should match the saved amount.

Right now Save in AllCellsManager copies GM.money, the granary amounts and the tutorial progress into the data object. Nothing about AllLivestock goes in, so LivestockAmount and ShowedHint fall back to defaults when the game loads. The menu seems to read money from PlayerPrefs, and probably only gets an updated value elsewhere, which would explain the stale "Money" text right after a save.

I'll save AL.LivestockAmount and AL.ShowedHint into the data, using new fields livestock and hintsLivestock. On load I'll restore both and call UpdateAnimalsModels so the sheep models match the counts. I'll also write the money into PlayerPrefs as an int during Save. That means the data class needs the two new fields. Old save files without them probably deserialize as null or default, and that case still needs a look. I'm finding AllLivestock with FindObjectOfType because it is a single scene object. Tests should check that after saving and loading, two bought animals show Sheep1 but not Sheep2, and that the hint does not reappear on the next purchase. They should also check that the menu money text equals the saved value.